On the case information screen, clearing a count box, such as the number of children below 12, does not work properly. When the user deletes the entry, the empty text is not a valid integer, so the case keeps the old count. The user should be able to clear such a box, have it stay blank as typed, and have the case treat the count as 0 (no children). This should apply to every count box.

Today each count box (mskNumChildrenBelow12, mskChildrenBetween12And17, mskPOverNights, mskROverNights, mskTotOverNights) is bound by its Text to an integer property on CaseDataBinder_, with updates on property change. When the box is emptied, the binding tries to convert "" to an Int32. That fails, so the case keeps its last value, probably 2 after the user typed 2 and then backspaced, and the box may be pushed back to show it. The fix belongs in the binding itself. I will hook the Parse event of each binding that DataBindings.Add returns. A shared Count_Parse will turn an empty string into 0 before the conversion. Any other text passes through untouched. I prefer this to changing the masks or making the properties nullable, because the case model treats "no children" as 0, and only the conversion of the empty text is wrong. Only the parse direction changes. Whether formatting the 0 back leaves the box empty while the user edits still needs a check. The test has to pin that down.

On the test side, the existing overnight test selects the box and calls OnKeyPress through reflection. I will factor that into a TypeInto helper, since the new test needs to type too. The helper selects all first, matching the click that selects the text when the user enters the box. It then sends each key, including ControlChars.Back.

The new test types "2" into mskNumChildrenBelow12 and checks that NumChildrenBelow12 is 2. It then backspaces and checks that the box shows "" and the case holds 0.